The PDX pocket-delays dialog has no test coverage. Nothing checks that a correction applied to all of the wheel's pockets reaches every pocket, or that pressing OK returns the edited delays for the configured pocket count. We want a scene-level test that pins down this behaviour, so a regression in the dialog or in how it reads the lane configuration gets caught.

The test scene already drives other dialogs by opening a form, reaching into private controls with Field, and invoking handlers with Call, as the mass-scaling scene does. I'll follow that pattern for frmPDXPocketDelays. I set PDXPartsPerRev to 12 and PDXEncoderResolution to 1200 on LaneConfiguration.Instance() so the pocket count is known. Then I build the form from GetPocketDelays(), set sliderCorrection to 5, fire Event_btnApplyToAll_Click, and call OnOK. Driving the real handlers, not setting _EditedDelays directly, is what exercises the apply-to-all path.

The result is a single string: DialogResult, _EditedDelays.PocketCount, and the distinct Correction values across indices 0 to 11. If any pocket is skipped, a second distinct value appears in the string. A [Fact] asserts it equals "OK 12 5". One thing to check is that the singleton values set here do not leak into other scenes. They probably don't matter to the others, but I'll look. I also need to confirm Enumerable is reachable, meaning System.Linq is imported in this file.